In the test harness, a "click" or "touch" command currently calls the handler first and only afterwards advances one frame. So the input lands between frames and not as part of one. Scripts that act on what happened during the frame, or that expect the handler to run inside frame processing the way the real engine does it, see the wrong order. A click or touch should be the input of the frame it advances. A missing method or object should give a clear error rather than an obscure failure.

Right now Command handles "click" by reflecting the method on the first active component with a matching type name and invoking it. It handles "touch" by calling SendMessage("OnTriggerEnter") on GameObject.Find's result. Both then break out of the switch to a trailing Engine.RunFrame(frameLength). The handler therefore runs outside any frame. In Unity a button's OnClick or an OnTriggerEnter fires during a frame, so the ordering here is wrong. I'll pass each handler as a callback into Engine.RunFrame so it runs inside that frame. Each case then returns directly, and the trailing call goes away. That means RunFrame needs an overload or optional action parameter, and I still need to check where in its loop the callback belongs.

While I'm in here, a missing method makes GetMethod return null, and a missing object makes Find return null. Today those fail later as a null dereference. I'll throw ArgumentException with a message naming the missing thing. Tests should pin two things: a click's effects are observable within the same frame's updates, and bad names raise those exceptions. A test changes from Load to Engine.Load, probably part of the same harness cleanup.